The funeral board test imitates a tap by hand: it projects the elk button through the main camera and steps the engine around a press and release. That is the same sequence the home tests already use. Any engine test should be able to tap a scene object the same way, without copying those steps.

Today FuneralTests projects the centre of the elk button's collider bounds with Camera.main.WorldToScreenPoint. It then sets the mouse down at that point, steps once, sets it up and steps twice. HomeTest already has a protected static Tap(GameObject) that does exactly this. FuneralTests derives from EngineTest, not HomeTest, so it cannot reach that helper and repeats the code inline. Making FuneralTests inherit HomeTest would pull in home setup such as Career.adventures that a funeral test does not want. So I'm moving Tap down into EngineTest unchanged and deleting it from HomeTest. HomeTest probably derives from EngineTest, so its callers should still resolve, but that needs a check.

After the move, the funeral test reduces to Tap(board.elkButton.gameObject). Its assertions stay as they are: the board title becomes "Best Elk Characters" and the text starts with "Olaf - 120 - ". Tap still needs a Collider on the target and a main camera. The move must not change the step counts, or the timing will drift.